The registration view model has small readability problems that make the navigation and authentication code harder to follow than it should be. The backward-navigation method takes a parameter called `ifnull`, which hides its real role as the page to show when going back to the previous page is not possible. Its assignment also ends with a redundant null-coalescing fallback that readers have to reason through, and a comment exists only to explain that this fallback does nothing. A few helper methods store a service result in a temporary variable only to return it on the next line. Behaviour should stay exactly the same. The goal is clearer intent for anyone maintaining the wizard flow.

`NavigatgeBackward` unhooks the property-changed handler from the current page and picks the next page. It uses `PreviousPageViewModel` only when that exists and its type differs from the current page's type. Otherwise it uses the argument. The result then goes through `?? ifnull`. Both branches already end in `ifnull` or a non-null previous page, so that coalesce can never change the outcome, and the comment above it admits as much. The name `ifnull` is also misleading: the argument is used when the previous page is missing and also when it has the same type as the current page, not only in a null case. I'll rename it to `fallbackPage`, drop the redundant coalesce, and cut the comment down to the part that still describes real behaviour. The method name's misspelling stays for now. Callers reach it by that name, so renaming it is a wider change that would need its own look.

`NeedToCreateGrantForQuicken` and `CreateUserGrantResponse` both set the OAuth version to 2 on the resolved authentication service. Each then assigns the service call's result to `ret` and returns it. Returning the call directly is equivalent. For `CreateUserGrantResponse` the `out GrantID` still gets assigned by the callee, so nothing changes there. In the related sign-up completion handler I'm also renaming `vmTmp` to `nextPage`, so the two navigation paths read consistently.

None of this should change behaviour, so tests should pin the existing semantics. Going back with no previous page yields the fallback. Going back when the previous page has the same type as the current one yields the fallback. Going back when the previous page has a different type yields the previous page. In every case the handler should be attached only to the resulting page. Because only the parameter name changes, positional callers need no edits, but any named-argument call sites still need a check.